The local string that holds a SQL statement before it is handed to a SqlCommand is called Main in several places, including ReadValue and WriteValue for tblConfig and BackupDatabase. The name says nothing about what the variable holds, so readers have to look at what is assigned to it to see that it is query text. I would like these variables to have a name that says plainly that they hold SQL. The goal is readability and a consistent convention across the service. What the code does, the statements it runs and how it behaves must all stay exactly as they are.

ReadValue builds a parameterised SELECT of [Value] from tblConfig by Code and runs it with ExecuteScalar. WriteValue builds either a DELETE, when the value is null or empty, or an IF EXISTS … UPDATE … ELSE INSERT batch, and runs it with ExecuteNonQuery. In both methods the text goes into a local named Main, which sits next to a command named cmdMain. That pairing makes Main look like another command object, or like the name of a code path, when it is really the statement text. BackupDatabase in another file does the same, and it also logs the text it is about to run.

I am renaming the local from Main to SQL in each of these methods, and changing every place that reads or writes it: the SqlCommand constructor arguments, the lines that build the string piece by piece, the CommandText assignment and the GTLog.Append message in BackupDatabase. I am leaving cmdMain alone. It is already clearly a command, and renaming it would widen the change for no gain. I also considered folding the concatenations into a single expression or moving WriteValue to parameters as ReadValue already does. The second would change the shape of the SQL sent, and neither is the goal here, so I am keeping to the rename.

C# is case-sensitive, so SQL does not collide with GTData or SqlCommand. Each method declares it as its own local, so nothing else can shadow it. I still need to search the rest of the project for other locals named Main that hold SQL and rename them the same way for consistency. Because nothing observable changes, a test should check that WriteValue followed by ReadValue still round-trips a value, and that an empty value still deletes the row so ReadValue returns its default.